Screen objects in the engine use several overlapping event vocabularies for the same notions: ScreenEvents, eScreenObjEvents, and cast integers. Redraw requests and message events therefore mean different things from object to object. All objects should use one shared event set, so that the engine and the objects interpret events consistently.

In this object, the redraw path builds a ScreenObjArgs over borderRect and tags it ScreenEvents.Invalidate. The event handler switches on ScreenEvents.GameMessage before handing ev.message to messageProcessor. Other objects express the same two ideas differently. The button uses ScreenEvents.addRedrawRect and ScreenEvents.sendMessage. The text object uses eScreenObjEvents.SCREEN_OBJECT_VISIBLE_CHANGED and CUSTOM_EVENT. Because each object speaks its own dialect, an event raised by one object can probably miss the matching case in another. I am moving all of them onto screenObject.objectEvent, using Redraw for "repaint this rectangle" and Message for the textual command protocol.

Here, that means setting screenEvent to objectEvent.Redraw and matching on objectEvent.Message. The args fields and the message handling stay as they are. In this file, screenObject.objectEvent is assigned and compared without an (int) cast, as in the card file, while the button and text object files cast. I still need to check that the field's type accepts the enum directly. The engine's dispatch in processScreenObjectEvent and gameControlEvents also needs a look, so it recognises Redraw and Message. A test should check two things: a Message event still reaches messageProcessor, and a redraw reports borderRect's X, Y, Width and Height.